The WPF report designer has no way to edit a line control. Shapes expose their characteristics to the designer, but lines carry nothing the designer can read. As a result a line can't be recognised, and its direction, dash style, width and colour can't be changed from the designer. Users should be able to pick a line on the design surface and adjust those properties through an editor, the same way they can with other controls.

DesignProperties is a static holder of attached properties that decorate the visual elements on the design surface. It carries BorderDashStyle, ShapeCharacteristics (a ShapeSpecifics), PageMargins, Landscape and others, each with a Get/Set pair. Nothing on it describes a line. Because of that, an editor for lines would have no way to tell that an element is a line, and no way to read its current settings to prefill its controls. The line editor I'm adding needs both. It uses a check that the value is non-null to detect a line, and it reads LineDirection, LineStyle, LineWidth and ColorARGB from that value.

So I'll add a LineCharacteristics attached property of type LineSpecifics, defaulting to null, modelled exactly on ShapeCharacteristics. I'll also add the matching GetLineCharacteristics and SetLineCharacteristics accessors. I'm keeping null as the default deliberately, because it is the "not a line" signal. Whatever builds the surface elements from the report model probably still needs to call SetLineCharacteristics for line controls; I have to look at where ShapeCharacteristics is set.

The editor falls back to a default LineSpecifics with width 1 and black when the property is null, but the creator's check should keep it from opening in that case anyway. A test should pin down two things: an element with no value isn't treated as a line, and a value that is set round-trips through the accessors.